When I type part of a font name into the "Schriftart" box and then click a suggestion in the dropdown list, the cell's font does not change. Picking from the list should work as well as typing the name in full. Please make a mouse click on a suggested font apply that font to the current cell, and cover it with a UI test.

In MainView, the FontFamilyBox.DropDownClosed handler runs synchronously. It skips the write when _updatingUi is set, which is while the UI mirrors the current cell. Otherwise it applies the chosen family and then posts focus back to GridView on non-mobile. A click in the suggestion list closes the dropdown before the AutoCompleteBox has taken the clicked name as its SelectedItem. The handler therefore still sees the old or partial value, and the click is lost. The fix is to post the whole handler body with Dispatcher.UIThread.Post, so it runs after the box has committed the selection. I want to keep the existing _updatingUi guard and the nested focus post as they are, just wrapped in the deferred callback.

The test in StartTabJobTests should pin down exactly this path. It finds the box by its tooltip "Schriftart", gives it a small ItemsSource, and types "DejaVu S" so that two items match. It then locates the "DejaVu Sans" ListBoxItem inside the popup and performs a real MouseDown/MouseUp at the item's centre, translated to its TopLevel. After running jobs, it asserts that A1's Font.FontName is "DejaVu Sans".